When settings are not loaded yet, the regen bonus code falls back to hard-coded numbers, here 10% at level 100 for vitality, endurance and arcana. The same kind of literal is repeated across many skill files. These fallbacks can quietly drift away from the real config defaults. Each fallback should match its config default, with one source of truth.

Right now the regen refresh reads three settings from `BesRuntime.Settings`. These are VitalityHealthRegenBonusPercentAt100, EnduranceStaminaRegenBonusPercentAt100 and ArcanaEitrRegenBonusPercentAt100. When settings is null it uses a literal 10f for each. The comment above them repeats "10% at level 100". If someone changes the default where the config entry is bound, this path keeps the old number. A player whose settings aren't loaded yet would then see different multipliers than the config promises.

I want each fallback to point at a public constant on `ExtraSkillsConfig`. The config binding should probably use the same constant, so both places can't diverge. I'm doing this for every skill that has such a fallback, not just this file: endurance stamina, mining, sneak, pickaxe, woodcutting, arcana and vitality. I'm leaving the plain 1f effect multipliers as they are. The comment quoting 10% may go stale, so it still needs a look. A test should check that, with settings null, each regen fallback equals the matching default the config entry is bound with.